On a POS order with no live lines, the line operations fail. The current-line property comes back null, so anything that reads it crashes with a null reference. With no line, it should return something harmless on which no operation is runnable, so the form stays usable.

The getter of OperationPosSipDetay on PosSipAna returns the line the form has set. Failing that, it returns CanliSatirlar().LastOrDefault(). When the order is empty, or every line is deleted, that is null, and every caller that dereferences it to check runnability or read fields throws. I could add null checks at each call site, but there are probably many, and they are spread across forms. Returning a non-null sentinel from the getter fixes them all at once.

The sentinel is a fresh PosSipDetay with Silinmis set to true. I'm relying on the line operations' runnable checks already refusing deleted lines. That still needs a look, and I should also confirm that nothing saves or attaches this object. It is new on each get, so reference comparisons against it won't hold. The setter is unchanged. A test should pin down three things on an order with no live lines: the getter returns non-null, the returned line is marked deleted, and no operation reports itself runnable.